The integer feature widget crashes in two cases. In bar layout, a reading outside the feature's range is passed straight to the ProgressBar, which throws. A GAUGE layout, whether saved in skin settings or set in code, is also accepted for a feature with no range, and setting up the gauge then fails on the missing range ends. Out-of-range readings should pin the bar to its nearer end, while the widget still reports the true value. GAUGE should be refused when there is no range, as the decimal widget already does, so saved skins load cleanly.

Right now the FeatureLayout setter takes any value and calls setupAccType. For GAUGE, that calls userControlGauge1.SetupFeature with feature.RangeMin.Value and feature.RangeMax.Value, which throw when there is no range. The only guard is the disabled gauge menu entry. ApplySkinSettings assigns s.LayoutType without any check, so a stored GAUGE layout on a rangeless feature gets through. In the bar path, progressBarValue.Value is set to this.value + offset. The offset moves the range's lower end to 0, so any reading outside the range lands outside the bar's bounds and ProgressBar throws.

I will put the guard in the setter itself, using the decimal widget's rule: accept the value only if RangeAvailable is true or the value is not GAUGE. Guarding only ApplySkinSettings would leave direct property sets unprotected. Guarding inside setupAccType would still record GAUGE as the layout. When a request is ignored, the previous layout stays in place; for a rangeless feature that is HORIZONTAL_VALUE_BAR, set by the menu branch. For the bar, I clamp to progressBarValue.Minimum and Maximum instead of hard-coding bounds. I do the addition in long, because this.value + offset can probably overflow int for extreme readings. The clamp affects only what is displayed, and Value keeps the real reading. The decimal widget gets the same clamp onto its 0..100 scale. The comments in this file that describe the old permissive behaviour need rewording.

The tests should cover three things. An int widget with range -10..30 that receives -11 shows 0 on the bar, while Value is still -11. A double widget with range 0..10 that receives 10.5 shows 100. A rangeless int widget that is asked for GAUGE still reports HORIZONTAL_VALUE_BAR.